The public methods on MassiveDataService use inconsistent names and parameter orders. Some put the CancellationToken in the middle, and some names differ from the Download/Ensure pattern. Callers need a predictable API surface: consistent names, with the cancellation token placed consistently.

Right now the corporate-actions method is called EnsureCorporateActionsCoveredAsync. It takes the CancellationToken last, after the nullable asOfUtc cutoff, and that cutoff has no default. Sibling methods are being aligned too. DownloadAsync moves its token to the end as an optional default, and BuildSecurityMasterFilesAsync becomes DownloadSecurityMasterAsync. Here I shorten the name to EnsureCorporateActionsAsync and swap the order so the token comes before asOfUtc. The cutoff is a rarely meaningful trailing argument, and placing it last keeps the door open to defaulting it later. I leave the body alone: the explicit-cutoff logic that requires both splits and dividends stays as it is.

Both asOfUtc and the token are value types, so a positional call written for the old order probably won't compile after the swap. The compiler should flag every caller, and each one needs its arguments reordered or passed by name. Tests should confirm that all call sites use the new name and order, and that passing a cutoff still fetches both splits and dividends.